In the Tiger configuration wizard code, the alias for the DRAVEVIO.PCM.PCMInterfaces namespace is the short name "PCMG". This tells a reader nothing, and it does not match the namespace it stands for. Anyone reading the order-code reading, the culture setup for the worker thread or the config-selection-page check has to go back to the using directives to learn what "PCMG" means. Please give the alias a name that says which namespace it refers to. This is a readability cleanup only. Behaviour must not change.

At the top of this file the alias PCMG is declared for DRAVEVIO.PCM.PCMInterfaces. The wizard code then uses it to qualify several PCM types. IPCMNavigatorStructureObject appears as a parameter in IsConfigSelectionPage, ReadOrderCode, ReadOrderCodeParameters and ParseOrderCodeParameters. PCMInterfaceConstants.UMSID and IPCMUserManagement are used inside the worker thread delegate to pick up the current culture. IPCMUserManagement is also used again for the userManagement lookup with the "UMS" string. Communication.PCMParameterDescription is the element type of the parameter lists that are built, passed on and reset during the online order-code read.

There is no defect here. The problem is that the alias is opaque. "PCMG" doesn't match any segment of the namespace, so it reads like an unrelated library. The neighbouring alias, SclEdition, is named after the last segment of its target, and that makes PCMG stand out even more. Naming the alias PCMInterfaces, after the final namespace segment, makes every qualified reference explain itself, and it matches the SclEdition convention.

I considered two other routes. One is to drop the alias and add a plain using for DRAVEVIO.PCM.PCMInterfaces. That would let the types appear unqualified. But the Communication sub-namespace is reached through the alias, and removing qualification could bring in name clashes with the many other namespaces this file imports. The other route is to write out the full DRAVEVIO.PCM.PCMInterfaces path everywhere, which is needlessly noisy. Keeping an alias but renaming it is the smallest change that fixes readability and carries no resolution risk.

One edge case needs care. An alias named PCMInterfaces has the same simple name as the namespace it points to. Inside namespace DRAVEVIO.FI.ConfigurationWizardTiger, an identifier PCMInterfaces binds to the using-alias at compilation-unit level, unless some enclosing namespace declares its own member called PCMInterfaces. The enclosing namespaces here are DRAVEVIO.FI.ConfigurationWizardTiger, DRAVEVIO.FI and DRAVEVIO. I should confirm that none of them contains a type or namespace named PCMInterfaces, or the lookup would quietly change. I do not need to check that none of the imported namespaces, such as the ConPackUtilities ones or DRAVEVIO.FI.ANSICatalogNumberPage, exposes a PCMInterfaces type, because the using-alias takes precedence over types imported by using-namespace directives.

Every use of PCMG in the file has to change in the same pass, because any reference left behind will fail to compile. That covers method signatures, the locals and list allocations in ReadOrderCode, the fully qualified System.Collections.Generic.List parameter in ReadOrderCodeParameters, and the casts in the thread code. Aliases are file-scoped, so no other file is affected. No public signature changes either, since the alias resolves to the same types. The "UMS" literal and the UMSID constant lookup stay exactly as they are.

There is no new behaviour to test. The real check is that the project compiles cleanly with no ambiguity warnings and that the resolved types are identical. The existing order-code reading behaviour, online and offline, should still pass whatever tests or manual wizard runs already cover it. A search for "PCMG." in the file afterwards should return nothing.